The hot-books list page crashes when the network is unavailable or a request fails. This affects the first page of the list, a later page loaded while scrolling, and any single book cover. Each of these should fail quietly instead. A failed list should leave the list empty, a failed later page should simply stop paging, and a failed cover should leave that book without a picture. Returning from a book's detail page to this list also misbehaves today. The list should keep what it already loaded and its scrolling, and the book just opened should be selectable again.

Right now the completion handlers read e.Result without checking e.Error. That covers Hot_DownloadStringCompleted, wb_Hot_DownloadStringCompleted and both cover handlers. When a WebClient request fails, reading Result throws, so any missing network takes the page down. For the two list handlers I return early on error. With the first page that leaves b1d unset and the list empty. With a later page it means "close" is never reset, so paging ends the same way it does after an empty page, and I don't need new state for that.

The cover handlers are harder. Only one cover request is outstanding at a time, and n1 indexes the book the response belongs to, so an early return there would stall the chain. n1 would never advance and later covers would never be requested. So on error I set Source to null and still run n1++ and the Count/25 check. The next request then goes out as usual, and the page still gets appended once all its covers are settled.

PhoneApplicationPage_Loaded fires again when the user navigates back from the detail page. At the moment it re-runs WaitingListStates and the initial load, which probably attaches the scroll handler a second time and refetches. I guard this on b1d being non-null. One catch is that if the first fetch failed, b1d stays null, so returning retries, which seems acceptable. Inside the guard I only set HotBookMenu_List.SelectedIndex to -1, because otherwise tapping the same book gives no SelectionChanged.

The hub page and the detail page need the same kind of guards. Tests should pin down these things: an offline load leaves an empty list with no exception; a failed cover still lets the following covers load; and a back-navigation keeps the item count and clears the selection.